The CRUD helpers in the local database classes all name their entity parameter `notice`. This is true even where the type is a bank type, news item, bank info, template or similar record, so `UpdateAsync(LocalBankType notice)` reads as if it handled notices. Each parameter should be named for the entity it actually receives. Behaviour and signatures for callers should stay the same.

In this helper, `UpdateAsync`, `Update`, `AddAsync`, `Add`, `DeleteAsync` and `Delete` all take a `LocalBankType` called `notice`. They pass it to `conn` or `db` and, for update and add, return the same instance. The name probably came from copying a notice helper, and the same pattern repeats across the sibling classes for `LocalTSETMCInfo`, `LocalNews`, `LocalBankInfo`, `LocalTotalCardex` and `LocalTemplate`. The misleading name is the whole problem; the logic is fine. I'll rename the parameter to `bankType` here and use the matching entity name in each sibling: `tsetmcInfo`, `news`, `bankInfo`, `totalCardex`, `template`. That is better than a generic name like `item`, because it makes each class self-describing.

The bodies stay exactly as they are: the same calls on `conn` and `db`, and the same returned instance. The doc comments about returning the passed object and the `LocalId` behaviour remain accurate. One edge case needs checking. C# allows named arguments, so any caller that writes `notice:` would stop compiling. I need to search the project for that. Beyond that, no test should need to change. Add should still return the same instance, with any auto-assigned `LocalId` read from it after the call.